The game's test suite has two separate helpers for one job, starting a game on an edited save and reading the save back. Market-side tests use one defined inside the market test file, and offer tests use another. Level-up, gang and briefing tests depend on a helper that lives in an unrelated test file. Every test that starts from a tweaked save or checks what was saved should use one shared, clearly named helper, so tests stop borrowing from each other and the two copies cannot drift apart.

Today the market test file defines MenuSave. Its StartWith runs NewGame.Start, applies the change to the presenter's GameData, saves it, calls MainProcessLogic.instance.OnEntrySceneEnd and runs 100 frames so the menu comes back as it does after a level. Its Save reloads the data through Service.GameDataFileWork. The level-up tests, like the gang and briefing tests, call MenuSave even though it belongs to MarketTests' file. The offer tests call a parallel ShopGame helper with StartWith and Save. That is two helpers for the same purpose.

I plan to pull this into one shared Menu helper that the other test files can reach. I also want to split starting the game from editing the save. Then each test calls NewGame.Start itself and afterwards Menu.EditSave, and the edit step does no hidden game start. This matters because some offer tests already call NewGame.Start and read the save without editing it. Reading becomes the Menu.Saved property, since it only loads the file and has nothing to act on. EditSave should still write the edit, leave to the menu the way OnEntrySceneEnd does and run the frames, because the level-up tests depend on that return to show newLevelPanel.

In this file I replace both StartWith calls with NewGame.Start followed by Menu.EditSave, and the Save calls with Menu.Saved. The assertions stay the same. The market, gang, briefing and offer tests change in the same way. The existing assertions are enough: the new level panel appears after the edit, and the loot-box rewards and energy and ammo caps can be read back from the saved file.